The elapsed-time helpers that take a start value from Stopwatch.GetTimestamp report wrong durations on any machine whose Stopwatch frequency is not 10 MHz, which is common on Linux and some hardware. Both the millisecond result and the TimeSpan result should reflect real wall-clock time everywhere. Separately, the IsLinux flag is also true on macOS, so it should be true only on Linux.

Right now both helpers treat the raw difference between two Stopwatch timestamps as if it were in TimeSpan ticks. The millisecond version divides it by TicksPerMillisecond, and the TimeSpan version passes it straight to TimeSpan.FromTicks. That only holds when Stopwatch.Frequency happens to equal ten million per second. Elsewhere, for example at a nanosecond-resolution frequency, results come out off by a large factor, and timeouts built on them misbehave. The fix is to scale by Stopwatch.Frequency. For milliseconds I multiply by 1000 before dividing by Frequency, which keeps it in integer math and truncates. For the TimeSpan I convert through the ratio of TicksPerSecond to Frequency in double and cast back to long. That loses a little precision but avoids the overflow that elapsed times TicksPerSecond could cause over long spans. The multiply-by-1000 step is outside the checked subtraction, so an absurdly long elapsed time could still overflow silently. That is probably fine, but I'll note it.

IsLinux currently tests for PlatformID.Unix, and .NET reports that on macOS too. That makes IsLinux and IsOsX both true on a Mac. RuntimeInformation.IsOSPlatform with OSPlatform.Linux matches how IsOsX is already written, so I'll use it. I should check whether any callers relied on IsLinux meaning "any Unix". A test should sleep for a known interval and check that both helpers agree with Stopwatch.Elapsed within a tolerance. It should also assert that IsLinux and IsOsX are never both true.